After releasing the mouse, the walking loop can still place one more step. It only checks its flag once a second, so a quick click leaves a stale loop running. The user wants walking to stop cleanly on release, with no extra footprint or sound afterwards.

In Update, on mouse-up with startCoroutin true, I clear startCoroutin and then choose the final left or right step from countStep % 2. The step coroutine instantiates a print and the particle effect, increments countStep, and waits one second with WaitForSeconds(1f) before it checks the flag again. If the user releases and presses again within that second, the old loop sees the flag set again and carries on, so two loops run side by side. The fix is to call StopAllCoroutines on release, right after clearing the flag.

Checking the flag more often would shorten the window but not close it. Stopping the coroutine outright does close it. countStep is never reset, so the left/right order still carries over between walks. The comment about the once-a-second check becomes wrong and needs updating. A test should press, release, press again inside the second, wait just past it, and assert that the sounds follow one walk only.